The sand table page has no test coverage, so regressions in its scan-and-introduce flow go unnoticed. We need a test that walks through the whole flow. The usage help should appear on first open and not on later opens. The scan camera should turn on while the page is open and off after leaving. Once the server's places have loaded, a tracked target should show that place's name, image and introduction text. Music playback and closing the view should also work.

The existing tests in this fixture build a screen with `Screen<T>` and the named child references it needs. They open it through `GuiManager.Instance.Open`, drive it with `Tap` and `app.RunUntil`, and fire fake tracking through `Targets()`. I am following that shape for `SandTableGui`. The screen needs Scan, ScanFrame, ScanLine, UsingHelp, LackPermission, PlaceIntroduce, PlaceName, PlaceImage, IntroductionText, Music, Play, Pause, Process, Back, Info, CloseHelp and CloseView. They are reached through the `GameObjectRef` component.

Timing is the main concern. The page fetches its places from the server, and a target can only be matched once that list exists. So the test waits on the private `_sandTablePlaces` field becoming non-null before it calls `targets.Sand.Track(true)`. I use reflection rather than a fixed wait. A fixed wait would be flaky, and the only other option would be to expose the field, which would change the page just to suit the test. The image also loads asynchronously. The second `RunUntil` therefore waits until the panel is active and the Image has a sprite, and only then asserts the text. I expect the name "日光岩" and the introduction "日光岩沙盘". The test also checks that the Scan overlay is hidden while the panel is up. These values depend on the fake server data for the Sand target, which still needs a look to confirm.

The test has to pin down several behaviours. The help is active and the scan camera is on at first open, and CloseHelp is tapped before the places load. Tapping Music makes Play active. CloseView hides PlaceIntroduce. Back turns the scan camera off. Reopening the page leaves UsingHelp inactive, which is the "show once" behaviour. No production code changes are needed for this.